When the Loops dialog builds a macro that resizes columns or rows, the generated VBA assigns to the range's Width or Height. In Excel those properties are read-only, so the macro fails at runtime instead of resizing anything. This happens both in the plain loop and when criteria are enabled, where the loop object is iCol or iRow. The generated code should set the writable column width and row height, so that a Resize action with a numeric value such as 12 works when the user inserts and runs the macro.

The code generator has four places where a Resize action turns into VBA. For columns, the non-criteria path emits "{rng}.Width = " followed by ActValue. The criteria path emits "iCol.Width = " followed by ActValue. The row branches do the same with Height, once on {rng} and once on iRow. Range.Width and Range.Height report a size in points and cannot be assigned. The macro inserts without complaint and then breaks as soon as it reaches that line. The writable members are ColumnWidth for columns and RowHeight for rows. The fix is to emit those names in all four places. The value is still appended unquoted, and the existing comment already says it must be numeric text.

I'm only changing the member names. ColumnWidth is measured in character widths, not points, so a user who meant points would get a different size. The action means "set the width to N", though, and ColumnWidth is what Excel users know as column width, so I think it is the right target. RowHeight is in points, which matches what Height reported. Emitting something like a Resize call or converting units would add complexity without a clear gain. I'll keep the unquoted concatenation of ActValue. Checking that the value is numeric is a separate matter, and I'm not taking it on here.

I still need to check whether any other generator or template in the project emits ".Width =" or ".Height =" for the same actions. The sheet, pivot-table and cell action builders should be checked for similar read-only assignments. The same batch of fixes also touches the criteria End If handling and the range parsing, but those are independent of this change.

A test should drive the Loops form for both the column and row loops, with and without criteria, set the Resize action, and put "12" in its value box. It should assert that the generated code contains "ColumnWidth = 12" or "iCol.ColumnWidth = 12", and "RowHeight = 12" or "iRow.RowHeight = 12". It should also assert that neither ".Width =" nor ".Height =" appears anywhere in the output. That guard catches a stray ".Width =" or ".Height =" anywhere in the generated output, not just in the line being checked for presence.